Several UI scripts use one-letter or generic local names such as m, c, v, i and obj. In the UI manager, m means "minutes since last save" in the pause-menu code and the motion-blur override in the post-processing code. That makes the code hard to read and easy to misread. Rename these locals to descriptive names, keeping behaviour exactly the same.

In UIManager, two unrelated blocks use `m` for different things. When focus is lost and the menu isn't already open, the pause-menu path computes the rounded minutes since `SaveManager.instance.lastSaveTime` into `m` and formats it into the localized "Last Save" string. The drunk-effect update uses `out var m` for the `MotionBlur` override, and `c` and `v` for `ChromaticAberration` and `Vignette`. The two `m` variables live in separate methods, so nothing collides today. Still, a reader has to work out each time which `m` is meant. The fix is purely naming: `minutes`, `motionBlur`, `chromaticAberration`, `vignette`.

I'm renaming rather than restructuring. The lerp of `drunk`, the 0.15 floor on motion blur, and the 0.6 vignette scale all stay untouched. I'm also not extracting helpers, because this pass should be a no-op for behaviour. The type names (`MotionBlur`, etc.) are already unambiguous in `TryGet<T>`, so matching the local to the component keeps the intent obvious. The same cleanup applies to sibling panels that instantiate list rows as `obj`/`i`: MenuManager save slots, the bus station panel and the email panel. Those rows get names like `slotObject`, `slotUI`, `stationObject` and `mailObject`. I need to check that each renamed local is captured correctly inside the click-listener lambdas and doesn't shadow loop variables such as the `for` index `i` in EmailPanel. No new test is needed beyond confirming the menus, save list and drunk effects behave as before.